The UserDataService instance goes by inconsistent names across the app, including dataStorage, ds, UserDataService and _UserDataService. Some other names are also vague or wrongly cased, such as testButton, crds and NewTasksCount. Readers cannot tell at a glance what these refer to. Everything should use one clear, conventionally cased name with no change in behaviour.

In ActivityListView, GetActivityListView takes the UserDataService as a parameter named dataStorage. The name suggests a storage layer, but the method only reads BpmUrl from it, inside the button handler that opens the task card in the browser. Elsewhere the same object is ds, UserDataService (which shadows the type name) or _UserDataService. I'm renaming the parameter to userDataService to match the _userDataService field that ActivitiesPage already uses. I'm keeping it a plain rename rather than switching to a shared field or injection, because nothing about the behaviour needs to change.

The lambda captures the parameter, so the reference inside the handler has to be renamed along with it. The URL it builds stays exactly as it is. Callers that pass the argument by name would probably break, so they still need a check. A build is the real test here. If there is any UI check, it should confirm the card URL is still BpmUrl plus the fixed path plus the activity Id.